The menu test for Game Center submits a score by calling the Game Center object directly, so it never shows that a real play-through submits one. The Android ad test only counts requests on the menu. Tests should drive the game the way a player does and read the log, and ad checks should also cover the end screen.

Right now the Game Center test toggles GameCBtn and then calls KTGameCenter.SharedCenter().SubmitScore(10, "ScoreId") itself. That proves the error text is right but skips the path the game actually uses. I want it to go from the menu through StageBtn, World1, 01Btn and PlayBtn, wait for the run, then press C and V. Those keys probably end the run and trigger the submission. After that I still expect the same "score submitted with id ScoreId" line carrying the NotSignedIn error. I also assert that the menu logged its banner request, so the ad path is covered from the log rather than from a counter.

AdsOnAndroidAreRequestedAndNeverShown relies on AdMobCode's Requests count and only looks at the menu. It belongs with the game tests, where a lost run reaches the end screen. There it can check the page request, then the banner request and hiding back on the menu, and that LeaderBtn is absent. Setting Application.platform is global state, so tests must not run in parallel. I disable that at assembly level.